Each time the camera button takes a capture, whether of a region or of the full screen, a new texture is created and the previous one is left behind. Repeated captures steadily grow memory use. Only the most recent capture should stay alive, so memory stays flat over a long session.

In CameraButton, both capture paths assign a freshly allocated Texture2D to the `tex` field. The region path sizes it from `pos2 - pos1`, and the full-screen path uses `Screen.width` by `Screen.height` after `WaitForEndOfFrame`. Both then call `ReadPixels` and `Apply`. A Texture2D is a native engine object, so overwriting the field drops the managed reference, but the GPU and native memory are not released until Unity unloads unused assets. Every button press therefore leaks one texture. The fix is to call `Destroy(tex)` right before each reassignment. On the first capture `tex` is probably null, and Unity's `Destroy` tolerates null.

I could reuse the texture by calling `Reinitialize` when the size matches. The region size changes between captures, though, and destroy-then-create is simpler. `Destroy` is deferred to the end of the frame, which is fine here because the old texture is no longer used. I still need to check whether anything else, such as a UI image or an exported sprite, keeps a reference to the old `tex`. If so, destroying it would blank that consumer. I should also destroy `tex` in `OnDestroy`. A test should take many captures in a row and assert that the count of live Texture2D objects stays constant.